When the account-conversion step fixes up an account, the new NTPK account written to the link row is sometimes lost or replaced. This leaves the converted row pointing at the wrong target account. The new account should stay on the row after the repaired synthetic, subsidiary and analytic parts are written, so that conversion results are correct.

Right now the code writes tablePOM_tpk_ntpkLink3.NTPK.NTPK_Konto from P_NKonto first. Only after that does it assign the repaired Konto_synt_, Konto_subs_ and Konto_anal_ to tableDefPk.Konto1..3. The comment says those three columns carry update handlers from RegisterUpdateHandlers, and writing them re-reads the mapping for the new key. That re-read probably reloads the NTPK link data. If so, it overwrites the NTPK_Konto value that was just set with whatever the lookup finds for the new key, or clears it when nothing matches.

The simplest fix is to change the order. I write the three key parts first and let the handlers do their reload. Then I assign NTPK_Konto last, so it is the final value before ProcessKeys(true). I'm choosing this over suppressing the handlers because their reload is still wanted for the other mapped fields. A test should convert a row whose repaired key maps to a different existing NTPK account, and also a key with no mapping. In both cases NTPK_Konto should end up equal to P_NKonto.